In the chapter editor, moving a chapter up or down goes wrong when two chapters have identical text. The first copy in the list moves instead of the one I selected, and the selection can jump away. The move should always act on the selected entry.

The move-up and move-down handlers read the selected string, find its position with Chapers.IndexOf, take it out with Chapers.Remove, and insert it one slot away. Both IndexOf and Remove match by value, so with duplicate chapter texts they hit the first equal entry, not the selected one. The existing comment already notes this. The ListBox already knows which row is selected, so I'll use chaptersListBox.SelectedIndex as the position and take the item out with RemoveAt(index). I'll still re-insert the same string at index - 1 or index + 1 and reselect it, as now. The index > 0 and index < Chapers.Count - 1 guards stay as they are. The early return on no selection means the index is never -1, and I'll reword the comment to say that.

The sibling editors, including NumericEditorView, use the same pattern and need the same fix. A test should load two identical chapters around a distinct one, select the second copy, and move it. The selected position should be the one that moves, and the selection should follow it.